When a script holds keys for a while, there is no way to see what is on screen while those keys are still down. The only chance to look comes after they are released, so states that exist only during a hold, such as a drag in progress or a shift-click, cannot be checked. The script's hold command should also print the screen while the keys are still held.

Right now `Scene.Hold` splits the key string on '+', presses each code through `EngineHost.Press`, calls `Wait(seconds)`, and then releases every code. Control only comes back to the caller after the release, so the script runner's "hold" case cannot show the held state. I'll add an optional `Action beforeRelease` parameter that runs after the wait and before the release loop. It defaults to null, so existing callers like `Press` keep working unchanged. A callback fits better than splitting the method into separate press and release calls. The caller cannot forget to release, and multi-key combos stay paired in one place.

The runner's "hold" case then passes a lambda that prints "still held:" followed by `scene.Screen()`. A test should check that this output shows the held state, not the released one, and that a null callback is simply skipped.